Two startup problems need fixing. When data files are missing, the program shows the "missing folder(s) or files" message but then keeps starting up and tries to load the bible, reference and commentary data anyway. It should stop cleanly once the message is dismissed. Also, if the saved last book and chapter point to a chapter that does not exist, the main pane falls back to Genesis 1, but the reference and commentary panes do not. Every pane should open at the same, valid chapter. Separately, the email-updates page should be opened only once.

In Main, the check on GeneralTools.HasDatabases() shows the message box and calls Application.Exit(), and the comment there already says this does not return from Main. So execution falls through into the code that touches the data singletons, and that code is exactly what fails when files are missing. The simplest fix is to return right after Application.Exit(). I'm keeping the existing Exit call rather than throwing or calling Environment.Exit, because Main has nothing left to clean up and a plain return lets the thread end normally. I'll reword the comment to match. A test can move a data file such as Stories.bix out of place, run Main on an STA thread, answer the message with OK, and check that the thread ends within a timeout.

For the panes, the reference and commentary loads pass bookLast and chapterLast to GetReferenceHTML and GetCommentaryHTML. Those locals are probably read before the preferences are corrected, so a saved book 42, chapter 99 reaches those panes unchanged while the main view falls back to Genesis 1. Reading pref.LastBookViewed and pref.LastChapterViewed at the point of use should give all panes the corrected values. I still need to confirm where that correction happens and that it runs before these loads. A test should set the saved book to 42 and chapter 99, start the app, and check that the form title starts with "Genesis 1 " and that both thRef and thCom show Genesis 1.

In the later block that opens the email-updates page, nothing records that the page was opened, so doneOnce is never set on that path. I'll set doneOnce to true right after GeneralTools.InternetRun. I still need to check how doneOnce is read elsewhere in that method.